The test harness cannot simulate a failing RS-485 port. Tests have no way to reach the socat pairs that back the virtual ports. If a test kills one of them itself, tearing down the harness throws, because it tries to kill the pair again. A port-failure test needs both of these to work.

Ward starts socat processes that pair up the virtual serial ports, and it keeps them in a private list, Pairs. On teardown it closes Bus and Dialer, then calls Kill on every process in Pairs, then deletes the data directory. I want a test that makes the program see its RS-485 port fail. The simplest way is for the test to kill the socat process behind that port, which is probably the first entry in Pairs. So the list has to be public. Making only the list reference read-only is fine: tests need to reach the processes, not replace the list.

Once a test has killed a pair, teardown would call Kill on a process that has already exited. That throws, so the data directory would never be deleted. I check HasExited first and skip processes that are already gone. A socat that dies on its own is handled the same way. There is still a small race if a process exits between the check and the Kill, but that is unlikely in tests. The port-failure test should check that the program reports "COM Port problem", that it sends exactly one system message, and that disposing the Ward afterwards completes cleanly.